When I copy a view's XML config to the clipboard from the view page, the confirmation toast says "ProcedureKey copied". That is misleading, since the clipboard holds the view's XML config, not a procedure key. The message should name what was actually copied.

Right now the copy handler checks that View is not null, then calls the JS helper generics.copyClipboard with View.XmlConfig. After that it shows an info toast reading "ProcedureKey copied". A comment just above the toast already admits the mismatch. The text was probably carried over from a procedure-key copy action elsewhere. I'll change the toast to "XML config copied" and delete the comment, because once the message is right the comment no longer says anything true. I'm leaving the string as a literal and not moving it into the localizer. That would be a separate decision, and it's worth checking whether the rest of the file localizes its toasts before doing it.

Separately, the SharedUI.Extensions using no longer seems to be needed in this file, so I'll drop it. I need to confirm it builds without that import. The null guard stays as it is, so nothing is copied and no toast appears when no view is loaded. A test can pin the toast text after a copy, if the toast service can be observed in the test setup.